When saving an edited account name fails on the backend, the app reports the failure but then still shows the name-edit success screen. The user is told the change worked when it didn't. A failed save should show the error and keep the user on the edit screen.

In EditAccountNameViewModel's save handler, the call to UpdateCustomerName sits in a try/catch. The catch passes the exception to the exception reporting service and then falls through to the code after the block. That code pushes the success screen, and on phone it also closes the edit screen. So a backend rejection produces both the reported error and a success screen. The fix is to return from the catch once the failure is reported. I prefer an early return to moving the navigation inside the try, because it keeps the existing structure and comments intact. The comment that describes the swallowing behaviour needs to say the screen stays.

In the test, between the existing empty-LastName case and the valid save, I add a name the backend refuses, "Schm1dt". The test should consume the alert and assert that the top view model is still EditAccountNameViewModel. It should also check that the stored LastName is still "Muster". The following valid save then proves the screen is still usable afterwards.